The response's JSON text is built by hand, and the token and message strings go through a small homemade escaping routine. That routine is extra code to maintain and may differ from what standard JSON readers expect for unusual characters. I want these string fields escaped the standard way, so clients can always parse the response. The output shape must not change: same keys, same quoted True/False booleans, same trailing newline.

Right now the method interpolates `Success`, `_token`, `ErrorMessage` and `IsEmailUnique` into a hand-written JSON string. It wraps the two strings in quotes after passing them through `EscapeJson`. That helper handles quote, backslash, \n, \r and \t, turns other characters below space into \u escapes, and returns null for null input. A null therefore becomes an empty value between the quotes. Rather than keep extending this helper, I'll rely on Newtonsoft's `JsonConvert.ToString`, which returns an already quoted and escaped JSON string literal. So I drop the surrounding quotes from the template and delete `EscapeJson` along with the `System.Text` import it needed.

To keep the old null behaviour, I coalesce both values to `string.Empty` first. Passing null straight in would probably give an unquoted null, which would change the output. The booleans stay as quoted "True"/"False", the leading space after the brace stays, and so does the "\n" at the end. The project must reference Newtonsoft.Json, and that still needs checking. A test should cover null token and message giving "", quotes and backslashes round-tripping through a JSON parser, control characters, and otherwise unchanged output.